The stolen money box task (CLU) has nothing to find yet. The business and harbor streets have no clues in them, so a player who takes the task cannot make progress. Seven clues are needed: four on the business street and three on the harbor street. Each should show only while the task is current and count once when first looked at.

This file builds the scenes in code. The living room is set up through an Add("…", () => …) callback that places objects with Obj, At and Box and attaches components such as StateChanger. Nothing is registered for "business-street" or "harbor-street" yet. The header comment lists what the file builds, and it needs to mention the clues as well. Each clue has the same setup: a small box-shaped "item" lying on the ground. It carries an OnOffAtScenelaunch set to onWhenThisTaskActive with primaryTag "CLU", so it is present only while that task runs. It also carries an ItemTracker with its own whatAmI id, isAClue set, and setsKnownFact "TRA", the fact that the interaction script uses. I put this into one small static Clue helper so I don't repeat five lines seven times, and each street becomes a single Add call.

The "counts once on first look" behaviour belongs to ItemTracker and the interaction script, probably keyed by whatAmI. So the seven ids (SGN, LAN, BTP, LID, NAI, DRG, ROP) have to be distinct, and I should check how the counting side uses them. I lift the boxes to y 0.1 so they sit on the street surface. Positions are spread so no two clues overlap. A test should check that each street scene holds the expected clues only while CLU is active, and that looking at the same clue twice adds only one to the count.